Importing invoice lines through ELMEVIO_CustInvoiceTransEntity with an InvoiceAccount does not set the customer's account number. The value lands in the customer's own InvoiceAccount field, so lines don't resolve to the right customer. InvoiceAccount should identify the customer by AccountNum when reading, writing and validating.

When the persister writes a record for the _custTable source in mapToMatchingRecord_DS3, it copies the entity's field to CustTable.__k_InvoiceAccount_ID. The read mapping, the validation and the tracking setup all use that same customer field. CustTable's identity is AccountNum, so the imported account sits in a secondary field and never names the customer. The fix is to use CustTable.__k_AccountNum_ID in all four places. Changing only the write path would leave reads and validation checking a different column. The entity field stays InvoiceAccount. The hook placement after this copy does not change. The open-transaction path also overwrites CustTransOpen.AccountNum from CustTrans whenever the two differ, so it should take AccountNum from CustTable only, with RefRecId still coming from CustTrans.

Tests should import lines for C001 and C002 and check three things. CustTable should hold exactly those AccountNums, once each. CustInvoiceJour should keep the per-line InvoiceAccount values. The open entry should carry AccountNum C001.